Callers of the client data class that only need to know whether a client code is already taken have no yes/no check. They have to fetch the filtered table themselves and count its rows. Give them a simple existence check on an exact code that counts inactive clients as well. Related "exists" checks are wanted on the brand and model lookups too, so import screens, such as the vessel Excel import, can validate values cleanly.

Clientes today exposes GetFiltradoPorCodigo(codigo, busquedaParcial, soloActivos), which returns a DataTable through EjecutaConConexion and SqlServer.Clientes.Clientes_GPorCodigo. A caller asking "does code N exist?" has to remember to pass False for partial search and False for active-only, then check Rows.Count. Getting either flag wrong gives wrong answers: a partial match would count near codes, and the active filter would hide codes held by inactive clients. I am wrapping that call in ExisteCodigo with both flags fixed to False. I am reusing the existing query rather than adding a new stored procedure. The same pattern is going into TablaSimple (ExistePorNombreExacto), into MarcasMotores and MarcasEmbarcaciones, and into ModelosEmbarcaciones, so all these checks read alike.

One edge case is a code of zero or a negative code. I short-circuit those to False without touching the database, since such codes are probably never valid. A test should confirm three things: an inactive client's code is reported as existing, a code that only partially matches is not, and zero returns False.